The container template mixin is still declared with the old server replication mode. The same goes for the doorway, dialogue and difficulty mixins. Replication is being reworked: archetypes now use modes like Both, and some mixin code is now written out by hand. These mixins should be marked so they replicate only into the ECS. Their source files also carry a pile of unused namespace imports that should go, so the mixin files stay lean and consistent.

ContainerTemplateMixin is currently tagged [ArchetypeMixin(Replication.Server)]. Its other attributes are an explicit "Items" collection and ContainerTemplateComponent, and it implements IArchetypeMixin, IArchetypeQueryable and IEntityShape. Elsewhere in this rework, archetypes such as EnchantedItemForm move from Replication.Network to Replication.Both. Doorway, the Player dialogue mixin and the World Difficulty mixin are all switching to Replication.ToEcsOnly. I'll make ContainerTemplateMixin match by using Replication.ToEcsOnly, which keeps all four mixins consistent. Picking the mode per mixin would leave this one as the odd one out, so I'm not doing that.

While I'm in the file I'll drop the imports nothing here references. That means the Mixins, Generated, Math, Observation, Persistence, Serialization and Worlds namespaces from the SDK, plus the Values.Events namespace. I'll keep Native.Container, because the Items collection probably relies on NativeList. I'll also keep the Components and Values imports and the attribute namespaces. The one risk is that some partial or generated part of this struct still needs a removed namespace; the build will show that. A test should check that ContainerTemplateMixin reports ToEcsOnly replication. It should also confirm the Items collection and the component registration still resolve.